Filtering roles by user count fails when only a lower bound is given. Asking for roles with more than N users and no upper limit should return those roles and a matching count. Today that request breaks, so callers have to invent an upper bound just to get a result.

The where-clause builder adds the condition "gr.UserCount > FromRange AND gr.UserCount < ToRange" whenever FromRange is above 0. It reads request.ToRange.Value unconditionally, and the comment even admits that ToRange must be set because .Value throws on null. So a request with only FromRange fails. Both bounds are exclusive. I could split this into two separate conditions, one per bound, but the simplest fix that keeps the single string and the exclusive semantics is to fall back to int.MaxValue when ToRange is null. That way FromRange alone bounds the count. I also update the comment. A request with only ToRange still adds no filter, because the condition is keyed on FromRange, and I leave that alone.

I will add a test. It sets up one customer with two roles, "team" held by Ann and Bob and "single" held only by Ann, and then queries with FromRange 1 and no ToRange. GetRoleInfo should return only team, and GetRoleInfoCount should return 1. Checking the count pins down that the count query probably shares the same where-clause path. That sharing still needs a look.